In ChiTietPhienMgr, the loops that fill the Tai and Xiu session rows copy the loop counter into a local before every use, which adds noise and suggests closure capture where none happens. The rows should be populated exactly as now, with simpler code.

Each loop over lstTai and lstXiu declares a local index equal to i, hides the row with SetActive(false), and, if the position is within lstHi or lstLow, calls UpdatePhien with the matching entry. The local copy is the kind of thing you write before capturing a loop variable in a lambda. Nothing here captures it, so using i directly does the same thing. The bounds stay as they are: rows at positions equal to or beyond the list count are hidden and not updated, and UpdateTotal still runs after both loops. Whether UpdatePhien makes a row visible again is up to that method, and this cleanup leaves it alone.

I'm doing the same cleanup elsewhere: the redundant GameButtonData copy in MiniGameUI's foreach, the (float) casts on info.duration in UITaiXiuProcess, and the SceneSlotGame cast in UIGameMgr. The behaviour tests worth keeping are small. With lists shorter than the row arrays, exactly the first Count rows should receive UpdatePhien, and the rest stay hidden.